Line loads exported from Revit come out with the wrong magnitude. A line load of -5 kN/m on a beam should appear in the exported model as -5, but the force and moment values do not match what was entered in Revit. Exported loads must keep their true values, or any analysis built on the export is wrong.

For each of the two ends, the exporter converts the force and moment vectors with `RevitForceToSI2` and `RevitMomentToSI2`. It then turns each vector into a point with `ToPoint3D()` and runs `GildByEpsilon` on it. The comment says the zero tests that follow use these converted values. `ToPoint3D` is called with its default argument, which probably applies a unit conversion of its own, most likely the one used for coordinate lengths. That would scale values that are already in SI a second time, which fits the wrong magnitudes. I plan to pass `false` so the point is built from the SI values unchanged. I prefer this to dropping the SI conversion, because the force-per-length and moment conversions are the right ones for loads, while a length conversion is not.

The same double scaling would also skew the epsilon zero tests. A real component could be dropped, or a tiny one kept, so fixing the scaling fixes those tests too. Point and area load exporters may call `ToPoint3D` the same way and still need a look. A test should build a model with a -5 kN/m line load on a beam, export it, and check that `Line_load.Single().Load[0].Val` equals -5 to six decimal places.